When several threads first access the core persistence engine's singleton instance at the same time, the data service engine can be initialized more than once. A thread can also get the instance before that initialization has finished. Startup should run exactly once, and no caller should receive the instance until startup is fully complete.

Today, inside the lock on `_instanceLock`, the instance getter creates `CorePersistenceEngine` if `_instance` is null and sets `_initialized = true` right away. It then leaves the lock and calls `DataServiceEngine.Instance.Initialize()` and writes the trace line. The enclosing guard probably tests `_initialized`. If so, every thread that gets past that guard before the flag is set also runs `Initialize()`. Worse, the flag is already true while `Initialize()` is still running, so a later thread can skip straight to returning a half-ready engine.

I want a proper double-checked lock. Inside the lock I re-test `_initialized`, create the instance, run `DataServiceEngine.Instance.Initialize()` and the trace, and only then set `_initialized = true`. Marking the field `volatile` keeps the unlocked read from seeing the flag before the setup it guards. If `Initialize()` throws, the flag stays false, so the next access tries again. A test should fire many concurrent first accesses and assert that `Initialize()` runs once and that every caller sees a fully initialized engine.